The detail grid for log entries (GridDetalheEntradaToras) keeps its collection view in a static field. Every instance therefore shares whatever view the most recently constructed grid assigned. Each grid should keep its own view so that several open grids don't interfere with each other's navigation or filtering.

Right now `View` is a private static `BindingListCollectionView` on `GridDetalheEntradaToras`. The constructor assigns it with `GridDetalheEntradaToras.View = DetalheEntradaToras.View`. When a second grid is created, the first grid's reference is overwritten, so any code in an older instance that reads `View` works against the newest view. The field is private, so only members of this class can touch it. Making it an instance field and assigning it as `View = ...` in the constructor is enough for the declaration and the constructor. I still need to check that no static method in this class reads `View`, because those would stop compiling.

I'm leaving `Contexto`, `OrdemCor` and the other statics alone for now. They may be shared on purpose, and changing them would affect callers outside the class. A test should open two grids whose `DetalheEntradaToras.View` differ and check that each keeps its own view after the other is built.